The component sources are full of members that store a value in a local variable and return that local on the next line. This happens in getters, the `stored_*` helpers, the `get_On*` event accessors and the factory methods. It appears in the progress bar component and also in the disk info, complex number, file list box and window handle sources. The extra locals add nothing and make simple forwarding members look like they do something. I want each of these members to return its value directly, with no change in behaviour, public signatures, attributes or visibility.

The pattern is the same everywhere in this file. `stored_Anchors`, `stored_Enabled`, `stored_ShowHint` and `stored_Visible` each call the matching base method, put the bool in `result`, and return it. The `get_On*` accessors do the same with the base getter. This covers `get_OnContextPopup`, `get_OnDragDrop` and the mouse and dock/drag ones, while `get_OnPositionChanged` puts `FOnPositionChanged` in a local the same way. The method named `__n44d8890f883820620ec58307`, whose naming is unclear, builds a `TColorProgressBar` from `AOwner` and returns it through an `object` local. None of these locals is read again, checked or changed between assignment and return.

The problem is readability, not correctness. Each of these members is a one-line forward, but the temporary makes a reader look twice for some step in the middle. Multiplied across dozens of accessors, that noise hides the few members that really do work. The fix is to return the expression directly in each place and leave everything around it as it is.

I considered two larger cleanups and am not doing either. One is to turn the methods into expression-bodied members. The other is to drop the forwarding accessors, since they only pass through to `base`. Both change more than the readability complaint calls for. Removing members would change the public surface, which other code may depend on, so that would need its own review. Returning the expression directly keeps every signature, every `BrowsableAttribute`, and every `MethodImpl(MethodImplOptions.Synchronized)` attribute exactly where it is.

I checked the edge cases against the synchronized accessors. The base call still runs inside the method body, so it stays under the same lock for the same span. The temporary never widened or narrowed that span. The factory declares `object` as its return type, and returning a `new TColorProgressBar(AOwner)` converts implicitly, just as the assignment to the `object` local did. Evaluation order is unchanged, because there was only ever one expression to evaluate. In the window handle helper, `uchwytSzukanegoOkna` is reset to zero before `EnumWindows` runs, and that reset and its comment must stay. Only the final copy into `RetVal` goes, and the field is still read after enumeration, as before.

The same edit applies in the other sources with this pattern. In DiskInfo these are the `LiteraDysku` and `Informacje` getters and its factory. In Zespolone they are the `EComplexZeroDivide` and `TComplex` factory overloads, including the one named `__ne9bb24f849dd62ed0e22e398`. In FileListBox they are the property getters for the directory path, the filter, the flags and the file name. Each one has the same shape and gets the same direct return. I will grep for any remaining assign-then-return locals, named `result`, `Result`, `ret` or `RetVal`, so the cleanup is consistent. Any match where the local is actually used for more than a return I will leave alone.

Since behaviour should be identical, the main check is that the projects build unchanged. Beyond that, a test should pin down the forwarding contract. Each `stored_*` method returns what the corresponding base method returns. Each `get_On*` accessor returns the handler previously assigned through its setter, and `get_OnPositionChanged` returns the `FOnPositionChanged` handler. The factory methods return a fresh instance of the expected type built from the given arguments. The window handle helper still returns zero when no window matches, not the handle from an earlier call.